Several local variables in the camera controls class have names that obscure their purpose. A loop index over level IDs is called `element` or `element1`, an index read from a save stream is called `element`, a single Transform is called `children`, and crane Euler angles are called `euler2`. The file already uses "element" for level elements, so these names mislead readers and make the breakable-collection, level-completion and crane-rotation logic harder to follow. Rename these locals to describe what they hold. Behaviour, save-file reading and gameplay must stay exactly the same.

The class has a static `readElement` that reads an int from a BinaryReader and returns `elements[...]` at that position. The int is stored in a local called `element`, while the method returns an `Element`. That makes it look as if the raw int is the element. I want that local to read as an index into the `elements` collection.

In the breakable-object branch, once `focusObject` is usable and breakable, the code takes `focusObject.gameObject.transform`, stores it as `children`, and loops over `childCount`, calling `GetChild(i)` to find `ElementReference` components to stamp. The name `children` is wrong: the variable is the Transform of the breakable object itself, not a collection of children. I'll name it after what it is, the breakable's transform. Right after that, a `foreach` over `Menu.levelMapping[0]` uses `element1` and indexes `PlayerSave.current.allBreakablesOnLevel[element1 - 1]`. The `- 1` shows these values are 1-based level identifiers, so `levelId` is the accurate name. The completion count near the end of the class has the same pattern with `element`, indexing `levelFinished[element - 1]`. I'll give it the same `levelId` name so the two loops read alike.

In the crane rotation code, `euler2` holds the crane's `eulerAngles`. It is clamped on y against `cameraMinX`/`cameraMaxX` and on x against `cameraMinY`/`cameraMaxY`, then written back. The "2" suggests there is another Euler variable nearby, probably in an enclosing scope. I'll call this one `craneEuler`. That keeps it distinct without relying on a number, and the existing comment about 15° per screen-quad unit stays true.

I'm renaming only, not restructuring. Pulling the level-mapping loops into a shared helper would be tempting, but they check different arrays and behave differently: one breaks early to set `gotAll`, the other counts. Merging them would change the code's shape. I also want to keep the swapped min/max axis naming in the crane clamp as it is, since fixing it is outside a rename. Edge cases to watch are shadowing and capture. The new names must not collide with fields or other locals in the same method, and `levelId` and `craneEuler` in particular need checking against the surrounding scope before I commit to them. `readElement` is static and its signature stays the same, so callers are unaffected. Nothing outside these scopes refers to the renamed locals.

No new tests should be needed. The check is that the project compiles without new warnings about hidden variables, and that existing behaviour holds. Loading a save should resolve elements the same way. Breaking every breakable on mapped levels should still set the all-collected state. The completed-level count should match before and after, and dragging the crane should still clamp to its configured limits.